The test suite has tests that overlap or sit in the wrong files. The NotePanel email-button check opens NotePanel and passes the caption again in another file, and some tests check only fixed sample data. The suite should be smaller and less repetitive, while still covering NotePanel's email dialog.

This test invokes NotePanelFormActivity with the caption "Budget notes", checks that captionLabel prints it, then clicks closeCommand and asserts that NotePanel is no longer loaded. A separate test in another file does the same setup and then checks that clicking EmailCommand through Access.Dialog produces a window with "Budget notes" and "Send Email ...". I want to fold those two assertions into this test between the print check and the close. That keeps the same coverage with one NotePanel setup and one teardown, and the existing IsLoaded check still proves the panel closes. ConnectionStringFollowsTheDataSource only checks string composition on DatabaseConfiguration, which I am dropping in this cleanup.

The risk is ordering: the email dialog has to be dismissed before closeCommand is clicked. I assume Access.Dialog returns only after the dialog closes, but I should confirm that.